The settings side of the BES server has no way to answer four kinds of client request: searching licence information, reading which features are enabled, getting the storage a client is permitted to use, and registering a password-history entry. Clients that send these get no proper settings reply today. Each request should be answered the same way other manager requests are. A missing settings manager or a missing parameter gives a clear error. Otherwise the client gets the manager's result on success, or the manager's own error, so the new screens can rely on these calls.

Settings requests here are served by protected handlers that take the ISettingsManager by ref, along with a ProcID. Each one builds its own SendDataPack, much as GetReallocateBaseDateTypeSetting does with its event args. On the contents side there is already a shared helper, ContentsReply. It sets End and answers with ErrorInServer when the manager is null or InvalidParam when the parameter is missing. Per its summary, it puts the result in UserData on success and the manager's error otherwise. The helper is tied to IContentsManager, and it creates its own ContentsEventArgs, so the settings handlers cannot use it.

I will generalise that helper rather than write the null checks and error handling by hand four more times. I will rename it ManagerReply. It will take the event args from the caller as a BaseEventArgs and the manager as a plain object. The contents handlers will then pass new ContentsEventArgs(pID), and the settings handlers will pass new SrvSettingEventArgs(pID). I am assuming SrvSettingEventArgs derives from BaseEventArgs, which I still need to check. Anonymous methods cannot capture ref parameters, so each handler first copies the manager and its parameter into locals. The delegate then calls GetLicenseInfo, GetFeatureEnabled, GetPermittedStorage or SetPasswordSetting and hands back the typed result as an object.

A few edge cases matter. GetFeatureEnabled has no parameter, so it always passes paramGiven as true and fails only on a null manager. Password-history registration has nothing to return, so its result is null. Beyond this file, I need to confirm that ISettingsManager exposes those four methods with matching signatures, and that the ProcIDs are routed to these handlers in the dispatcher. Tests should cover a null manager giving ErrorInServer and a null parameter giving InvalidParam. They should also check that a successful call puts the manager's result in UserData and that a failing call carries the manager's error. The existing contents handlers should still answer the same way after the rename.